When the task database cannot be reached, the calendar stacks up "Error connecting to database" message boxes, one per failing cell, and again on every repaint, across every calendar on the form. Cells that were marked earlier also keep showing as having tasks even though nothing could be read. The failure should instead produce a single message that includes the underlying error, and no day should appear marked while the data is unavailable. Once reading works again, a later failure should be reported again. Separately, on the mini calendars today's number uses the wrong brush when today is selected.

The routine that fills contentInformer queries the database per cell inside a loop and catches any exception with an unconditional MessageBox.Show. The cell then keeps whatever value it held before. Since paint triggers this, a dead table yields a box per cell per repaint, per calendar instance. Stale 1s from an earlier successful read keep dates drawn underlined. I want the first failure to end the whole fill: close the connection, clear contentInformer with Array.Clear so no date is marked, and return. The message should show only once for all calendars, so the guard is a static flag rather than an instance field. A per-instance flag would still give one box per mini calendar. I reset the flag only after a complete pass with no exception, so a later outage is reported again. I also append e_sql.Message so the cause is visible.

A test should rename the task table away, invalidate the main grid twice and pump events. It should assert that exactly one message box appeared and that a previously marked date such as 2026-02-10 is no longer marked. It also has to restore the table afterwards. Restoring it once a second box appears keeps the test from looping forever if the guard fails.

While in the paint code, the new Pen(Color.Black) on each paint is never disposed, so I use Pens.Black. The today-selected branch that switches to the black brush exists because the main calendar fills the cell red. Mini calendars draw today white, so that branch should apply only when r1 == 0. I also correct the comment on r1 offsets. MiniCalendar_MouseClick uses them for the mini calendars, while a click on the main calendar's month label raises the month after.